When importing a batch from the contamatica server, the batch lock is released only if the import finishes normally. If any step throws partway through, the batch stays locked and later imports cannot process it. The lock should always be released, whatever the outcome.

Right now the import routine calls contamaticaBR.LockBatch(guidLote) and keeps the returned FileStream as the lock handle. It then writes logs, processes the documents, generates the OCR statistics and logs completion. Only after all that does it call UnLockBatch(lockFile). There is an inner try already, but the code around it still runs unprotected: GenerateRecivedOCRStadistics, the WriteLog calls, and whatever computes the OK and ERROR document arrays. An exception in any of those skips the unlock. The file handle stays open, and the batch probably remains locked until the process exits.

I'll wrap everything from just after LockBatch through the final log line in a try/finally, with UnLockBatch in the finally. I'm not adding a catch, because callers should still see the error. The endProcess callback stays after the finally, so on failure it still doesn't fire. A test should force an exception mid-import and check that the batch can be locked again afterwards.